The host tests only check that the first scene comes up and that the settings file gets written. They never go past the start screen. A first start should land on the main menu with the new-user window open. A name typed there and confirmed should be greeted at once, and on the next start it should be loaded back without the new-user window. The tests should cover this flow from end to end.

Right now HostTests has two facts. StartShowsTheFirstSceneAndSavesNewSettings waits 1 and asserts that "GameManager" and "UICanvas" appear in the screen dump, that no exception shows and that the prefs file exists. SecondStartLoadsTheSavedUserBack runs twice on the same prefs and checks that the second run lacks "No saved settings found". These only prove the bootstrap scene exists. Now that more scenes and map strategies are being filled in, the host should reach the main menu, so I want tests that drive it there. One second is probably too short for the start sequence to get past the start scene, so I'm raising the wait to 5.

The first test asserts that a fresh prefs file logs "No saved settings found" and shows both main_menu and new_user_window. It also asserts there is no exception and that the prefs file exists. The second test uses the host's type and click commands on full UICanvas paths, which I keep as constants NameField and NameOk. It types Alice into the input field, clicks the forced OK button, waits, and dumps the screen. It expects "Welcome, Alice!". A second run on the same prefs must then skip the no-settings message, greet Alice again, and not show new_user_window. Checking the name inside the greeting, and not just that a file exists, is what shows the user was saved and loaded back.